The soul screen's defence tab does not yet do what the game expects. A level-30 player should find the first defence place (青龙位) open, while any place still closed shows the level at which it opens. Trying to raise an open place without its rank stone (item 604001) should show the game's usual tip and leave the level unchanged. With the stone, the place should rise, up to its top level, and use up the stone. The server must also refuse to seat a soul in a closed defence place, sending it to rest instead.

Today the server handles calling a soul up, sending it back and sending it to rest, and the existing test checks exactly those moves. Defence places are probably not treated as real destinations yet. The role keeps a per-place level in DefencePos, and the client mirrors it in SoulManager.Instance.DefencePosLevel. Nothing I can point to opens a place when the player reaches the level the SoulDefence table sets, and nothing on the screen lets the player raise one. The request for a soul's new position carries a DesPos. I need to check how the server reads a non-zero DesPos today, but it should only honour it when that place is open.

The level limit and the stone count belong in the SoulDefence table and the existing bag handling, not in new constants. On the client, the tab should show each place's name and, for a closed place, the formatted text for string 523000 with its opening level. The info line for string 523015 should show how many stones the player has against how many are needed. A raise request without the stone should produce the standard tip, string 4052, rather than a silent no-op. After a successful raise, the button label should switch to string 6801 when the place is at its top level. The test reaches that label at level 2, so the table's top is probably 2 for the first place.

On the server, the rule for a defence DesPos is simple. If the matching DefencePos entry is 0, the soul goes to rest (Pos 0) rather than the request being rejected outright. That keeps the reply shape the client already handles. If the entry is open, the soul takes that position. Raising takes one 604001 from the bag through the Bag area, bumps DefencePos, and pushes the new level to the client.

The tests have to tolerate shared fixture state. The player may already own a soul, so the first soul is only requested when there is none. The level-up GM command runs only below level 30. The second place may already be open from earlier tests, so its closed label is checked only when DefencePos[1] is 0. To get a known start, I set the first place's level to 1 and strip every 604001 from the bag while holding the game lock. I also set the client's DefencePosLevel to match, then wait for the client's item count to read zero. The finally block closes the soul screen and the function grid so later tests start clean.

The new test should pin down several things. The first place must open on its own once the player is level 30. The name and the closed-place label must be right. The stone line must start with zero shown in red. Raising without the stone must give the tip and leave DefencePos[0] at 1. After a GM gives one stone, raising must make both the server and client level 2, show the top-level label, and leave no stone in the bag.

The second-player test gains a short tail. It sends the rest request again with DesPos 1 while the place is closed and expects Pos 0. Then it opens DefencePos[0] directly on that player's role under the lock, sends again, and expects Pos 1. Its comment grows to mention the defence place.